The cross-promotion list breaks when the server returns fewer games than there are list items: the loop indexes past the end of the games array and throws. It also stays subscribed to the games event after it is destroyed. The list should cope with short game lists and clean up after itself.

HyperCrossList subscribes HandleGames to CrossPromotionState.SuccessGamesEvent and never unsubscribes. Once the component is destroyed, a later event can probably still call into a dead object. I unsubscribe in OnDestroy to match the subscription. HyperCrossPromo needs the same pairing, so both components are handled alike. HandleGames copies games[i] into items[i] for every item, and the comment says games must be at least as long as items. A shorter list from the server then indexes out of range.

I could clear or hide the surplus items. Instead I bound the loop by both lengths, so items beyond the games count keep whatever they already show. That matches the promo banner, where a banner without a game keeps its content. An empty games array now assigns nothing. The null check before the loop is unchanged. A test should feed fewer games than items and check that no exception is thrown and the first items get the games.